The report forms still build their payment-gateway client from the MineVan.QUATAZA class and use its PaymentIDResponse type. The application is moving to the ZALDETIAPaymentGateway library, whose client class is ASIPG. This report viewer form needs to use that library too, in SetCreditCardInfo and in the routine that loads trip expenses. It must pass the same settings to the constructor and read payment details through the new library's PaymentIDResponse. That way every report in the application talks to the gateway through one library. Behaviour should not change, including where a constructor failure gets caught.

Right now SetCreditCardInfo declares objGateway as MineVan.QUATAZA and pr as MineVan.QUATAZA.PaymentIDResponse. It builds the client from AppState.GatewayAddress, ServerName, InstanceName, DatabaseNameQuataza, DatabaseUser, DatabasePassword, AppSettings.ShowParameters and AppState.InitStep. The routine further down that runs ahead of SetTripExpenses does the same thing in a single declaration. In both places the client is created before the Try. The comments there say a constructor failure falls through to the catch in setReportProperties and skips the remaining steps.

The other report forms are switching their types to ZALDETIAPaymentGateway.ASIPG, and some of them their imports as well. This file writes the namespace out in full each time, so I will too. That avoids depending on an Imports line and keeps the style of the file. It also avoids any confusion with the ASIPG short name that other forms now import.

I am keeping the edit to a rename only. The constructor arguments stay the same and in the same order. The constructor still runs outside the Try, so the comments about errors reaching setReportProperties stay true, and I will not move it into the Try. Later calls on objGateway and any members read from pr probably need to exist with the same signatures on ASIPG. I still need to check that the method names and PaymentIDResponse fields match, because the compiler will only report the ones that are actually used.

A check should confirm the project now references the new assembly, the old MineVan reference is gone, and the form compiles. I should also generate a report with a credit-card payment and one with trip expenses. The card and payment lines should match what the old gateway produced. A gateway that cannot be reached should still abort at the same step as before.